The Clear Results button stays enabled while a calibration is running, so a user can wipe the results list partway through a run. Clearing should only be possible when no calibration is in progress, so a live run's data stays intact.

At the moment ClearResultsCommand is a plain DelegateCommand around ClearResults with no can-execute predicate, so WPF always treats it as executable. StartCalibrationCommand and StopCalibrationCommand already gate themselves on IsCalibrating through CanStartCalibration and CanStopCalibration, and both observe that property. Clear Results was just left out of that scheme. Calling ClearResults mid-run probably empties a collection that the calibration loop is still appending to, which gives a confusing partial result set.

The guard clear should use is "not calibrating", and CanStartCalibration probably expresses exactly that. So I'll reuse it rather than add a near-duplicate predicate. I also need to chain ObservesProperty on IsCalibrating, as the start and stop commands do, so the button re-evaluates when a run begins or ends. I should confirm that CanStartCalibration checks nothing beyond IsCalibrating. If it does, I'll need a dedicated predicate instead. A test should assert that CanExecute is false while IsCalibrating is true, true once it drops back to false, and that CanExecuteChanged fires on each toggle.